When a transnational express order gets a detail line for a box, the caller cannot get at the item that was just created. It cannot read or adjust fields like its UniqueId before saving. Callers need access to the newly created order item.

Right now CreateDeliverOrderDetail builds a TransnationalExpressOrderItem. It sets TransnationalId from ex_id, fills the box and a fresh Guid for UniqueId, and passes it to db.TransnationalExpressOrderItems.AddObject. Then it returns nothing. The order-creation method just above it already returns the order it adds, so the item helper is the odd one out. Any caller that needs the item's UniqueId, or wants to set more fields, has to query it back from the context.

I'll make the method return the item after AddObject. That matches the order helper and keeps existing callers working, because they can ignore the return value. I'm choosing this over an out parameter or a lookup on the context afterwards, since both are clumsier. The code that uses the returned item probably lives elsewhere and still needs a look. A test should check that the returned object is the same instance that was added, with TransnationalId equal to ex_id and a non-empty UniqueId.